In the generic Singleton base class, the Instance getter refers to its cached field through the fully written Singleton<T>.instance at every use. That is noisy and harder to read. It should use the plain field name, with no change in behaviour for any caller.

The getter on Singleton<T> checks whether the cached instance is null. If it is, the getter fills it with FindObjectOfType(typeof(T)) as T. If nothing is found, it logs "Nothing" plus the type name and returns null. Otherwise it returns the cached value. Every read and write of the field is written as Singleton<T>.instance. Inside the generic class that is the same static field for the current closed type, so the qualifier adds nothing except visual clutter. Plain instance already resolves to that per-T static.

I'm only dropping the qualifier at each of those uses. The control flow, the FindObjectOfType call, the logging and the null return all stay exactly as they are. I'm not moving to a lazy or Awake-based pattern, since that would change behaviour. One thing needs a check: a derived class probably shouldn't declare its own member called instance that could shadow the field in confusing ways, though the base getter still binds to its own field. A test only needs to confirm that Instance returns the scene object of type T, that it still returns the same cached object on later calls, and that it still returns null with the log when no such object exists.